The gacha screen code is hard to follow because of vague names. A bare `flg` is used for two different things. One is on the gacha manager itself, guarding draws. The other is on each exchange board entry, marking whether that character can still be bought. A local called `backup` actually holds the gacha bonus scaled to a fraction. Readers have to trace every use to work out what these mean. I want these names to say what they represent, matching the bonus naming in related managers, with no change to how drawing or exchanging behaves.

Right now `GachaManager` has a private `bool flg`. `GachaUse` returns early if it is set or if `n < 1`. It is set to true once the player's `RaidPoint` covers `100 * n` and the draw starts, and set back to false at the end of the method. So it means "a draw is in progress". Separately, every `brd[i]` has its own `flg`. The setup loop sets it true when `evs[i].isEvl`, showing " - " as the price. Otherwise it sets it false, shows `chara[i].pt` and darkens `brd[i].chara[1]`. `Buy` logs it, refuses when it is true, and sets it true on a successful purchase. That one means "this entry has already been exchanged". Two unrelated meanings share one name. That is exactly what makes `Buy` and `GachaUse` confusing to read side by side.

I will rename the manager field to `isDrawing` and the board field to `isExchanged`. Each name then reads correctly at every site: the early-return checks, the assignments, and the `Debug.Log`. In `Buy`, the local `backup` holds `gacha_bonus` multiplied by 0.01 before `SetCalculated`. I'll call it `bonus`, the same name used in the matching branch of `CharaStateManager.SetGachaBonus`. I considered adding comments, or folding the flags into an enum, but either would change more than naming. A plain rename keeps the logic, conditions and order identical.

The board entry's field lives on the board item type, so that declaration and any other reference to it has to be renamed too. Other scripts or inspector wiring may touch it, and that still needs a look. If the field is serialized, renaming it probably drops any stored inspector value. That should be harmless here, because the setup loop assigns it for every entry before `Buy` can read it. I should still confirm nothing reads it earlier. The manager's `isDrawing` is private, so only this file is affected.

Since behaviour must not move, the checks are mostly regressions. The project must compile. `Buy` must still refuse an entry that was marked as exchanged, either during setup or by an earlier purchase. `GachaUse` must still ignore `n < 1` and skip a draw while `isDrawing` is true. The exchange bonus must still apply `gacha_bonus * 0.01` through `SetCalculated`.